The form buttons the button manager builds do nothing useful when pressed today. Each button should open the fixed form whose code is the button's Name for the patient currently shown, and warn the user when no patient is selected.

MakeFormButtonManager builds ButtonItems for the makefixform codes, and each button's Name carries its form code. It probably wires a click handler onto those buttons, but there is no handler in this class that opens anything. I will add a private ButtonClick that reads the code straight from CType(sender, ButtonItem).Name. It hands that code to pelnodexModCommon.FormManager.ShowFixedForm, together with the view's user, patient (GetJr), admission (GetIt) and the two EMR signature values. frmEMRByEntry's common-form buttons follow the same path, but there each code comes from a Select Case. Using the Name here lets one handler serve any number of generated buttons.

Edge case: when Trim(_view.GetJr.Chart) is empty, I show the same "환자를 선택하세요.!!" message that frmEMRByEntry's PatientSelected shows, and I exit before opening anything. I still need to check that the handler is attached where the buttons are created. A test should pin two things: with no chart, no form opens; with a chart, ShowFixedForm receives the button's Name as the code.